Game mode checks throughout the game compare the game type against bare numbers: 1 for single player against the AI, 2 for two-player multiplayer. The comments do the same, saying "GAME_TYPE 2". Nothing at the call sites says what those numbers mean, so the tile click handling, turn passing, diamond sounds and the game-over panel are hard to read and easy to get wrong when edited. The mode checks should name the mode they mean, in code and in comments, and game behaviour in every mode must stay exactly as it is.

In the tile script, `Jogo.GAME_TYPE` is compared to literals in several places. `Update` only reads the raycast click when it is the local player's online turn, when the game type is not 2 and the current player is human (`playerType == 1`), or when the game type is 2 and `MultiplayerSelect.isOnline` is false. After a click opens an empty cell, the turn passes if the current player is human or the game type is 2. When a green gem or a diamond is found by a `playerType == 2` player, game type 1 plays `ACHOU_DIAMANTE_IA` and anything else plays `ACHOU_DIAMANTE_PLAYER`. The game-over panel has the same pattern. I plan to replace each literal with a named constant on `Jogo`, one for the single-player mode and one for multiplayer, and update the comments to use the names.

I am choosing static constants rather than turning `GAME_TYPE` into an enum. An enum would change the field's type and every place that assigns or stores it, probably including menu code. Integer constants keep that type and leave other code alone. The constants have to hold exactly 1 and 2, or every branch here silently changes. I need to confirm that on `Jogo` and look for other files that still compare against the literals.

The `Update` condition mixes `||` and `&&` without parentheses around the last pair. I will keep that structure as it is, so `&&` still binds to the multiplayer and offline check just as it does now. This work is naming only, so the game-over branch logic stays as it is. A check should confirm that, in single player, an AI find plays the AI sound and a human click on an empty cell passes the turn. In offline multiplayer, both players' clicks must be read, and the turn must pass after every empty-cell click.